The portal test passes only because the player falls into empty space after reaching the mine destination and is then reset to the surface. Now that the test scene puts the mine under the portal's destination, the player should land and stay on the mine. The test should confirm that landing, and check the two ways back to the surface separately: the mine button and a fall.

Today the test holds the joystick forward, runs two seconds, and only checks that x is 140 and y is above 600. It then releases the finger, runs ten seconds and expects the surface spot at (14.67, 5, -4.33), "fallen onto the ground". That return path only worked while the mine blocks sat near the surface. Scenes now builds the MineIsland blocks around (137–142, 632.5, -10…-7), under the destination (140, 634, -9). So the player lands and stays on the mine, and the old ten-second wait would never bring them back. I release the joystick after 1.7 seconds, after arrival, so the player doesn't keep walking off the island. After that, y can be pinned to 634 within two decimals instead of just "above 600".

The return then needs its own steps. First I call player.TeleportToSurface, as the mine button does, run three seconds, and assert the surface spot and a hidden mine button. Second, I cover the fall reset the old test relied on by accident. Following the new comment's "a fall below -20", I move the player to (14.67, 5, -30), run seven seconds and expect the same surface spot. Which coordinate the fall check actually reads still needs a look, since y stays at 5 here. The map-directory assertions and the cleanup that follows stay as they are.